Saved Vector2 profile values don't survive machines whose locale uses a comma as the decimal separator. There, x and y are written with commas inside the numbers. The reader splits on the first comma, fails or misreads, and the setting silently falls back to its default. Saving and loading should round-trip the same way on every locale.

Right now saveToPlayerPrefs builds the text by concatenating value.x, ",", value.y. That formats each float with the current culture. The reader finds the first comma with IndexOf and calls float.Parse on each piece, which also uses the current culture. Under a culture like German, 1.5 is written as "1,5", so the stored text contains extra commas. The first split then cuts mid-number, and the catch returns the default. The same pattern probably breaks the Vector3, Vector4, Rect and Quaternion holders, so I'm changing those together.

I'd rather not pick a different separator such as a semicolon, because that would change the stored format. The fix is to pin both sides to CultureInfo.InvariantCulture. The writer calls ToString(CultureInfo.InvariantCulture) on each component, and the reader passes the same culture to float.Parse. That keeps the existing "x,y" layout and stays readable by any code that already assumes a dot.

Values written earlier under a comma culture will still parse wrongly or hit the default. I'm not trying to recover those. A test should set a comma-decimal CurrentCulture, save a fractional vector, and check that it loads back exactly.